In the B2B use cases, several Ejecuta methods store the unit-of-work result in a temporary variable only to return it on the next line. In the old warehouse list, that variable is also named almacenesLinqToSql, which misdescribes its type. Clean these up so each method returns its value directly and the comments stay accurate, with no change in behaviour.

Today the old warehouse list's Ejecuta runs the delegate's DameLista inside unidadDeTrabajo.Ejecuta. It projects each item to IAlmacenesDameListaOld.Almacen from Cod and Descrip and calls ToArray, assigns the array to almacenesLinqToSql and returns it. The name suggests a deferred LinqToSql query, but the value is already a finished array built inside the unit of work. That is why the comment has to explain the name away. The simplest fix is to return the Ejecuta result directly. That makes the comment about the variable name unnecessary, so I cut it down to the part that still holds. I prefer this to renaming the variable, because the variable adds nothing.

The same pattern exists in the settings list, the warehouse list under Ajustes, client creation and the client observations list, so I apply the same cleanup to each. In the observations list the projection runs after the unit of work, so I keep that comment and move it next to the direct return. Nothing moves into or out of the unit of work, so behaviour does not change. A test only needs to confirm that each method still returns the same array.